The login-share bonus roll test decides which item table is the prize by picking the one with the greatest drawing depth once the OK button shows up. Depth does not reliably say which table actually won, so the test can check the wrong table and pass or fail for reasons unrelated to the roll. It should follow the table the roll really animates as the prize, then confirm that table comes to rest at its tween position and sits lowest on the ellipse.

Today the test steps until the first entry of okButtonTweens is active. It then walks itemTables, keeps the one with the highest getDepth(), and treats that table's TweenPosition.from as the stopped position. It asserts the table is at that position and that every other table is higher. The weak point is the choice of table. Depth ordering is a drawing detail, not a record of which table the roll picked. The table the roll actually moves to the prize spot is the one whose TweenPosition is running. So I would identify the prize as the table with that tween enabled.

That tween is probably only enabled while it plays, so I have to catch it right after stopButtonTouched(). I step until Array.Find over the tables returns one with the tween enabled, with a limit of 600 steps, and read its from value at that moment. Only then do I step until the OK button appears and check the final state. I fetch the itemTables array once and reuse it for both the search and the final check. The test should pin down two things: the prize rests exactly at the stopped position, and every other table has a greater y, meaning the prize is the lowest on the ellipse.